When the card-and-ability table loads, any row whose ability is already linked to another card gets dropped. Each ability ends up tied to a single card. Abilities shared by several cards need to load for every card that lists them, so those cards keep all their abilities.

Right now the loader parses each row into a cardAbility. It sets cardAndAbilityID, cardID, abilityID and level, then adds the row to atableDic under abilityID. When a second row carries the same abilityID, Add throws. The surrounding catch handles it (probably just logging), and that row is lost. The cause is the key choice: abilityID doesn't identify a row, but cardAndAbilityID does. Keying by cardAndAbilityID lets every row coexist. Another option would be a dictionary from abilityID to a list of entries, but that changes the value type, so I'll keep the single-entry dictionary and just fix the key.

The catch behaviour stays the same, so a duplicated cardAndAbilityID still gets dropped, which is correct. Any code that looks up atableDic by abilityID will now get the wrong entry or nothing, and it needs checking. It probably should iterate or filter on abilityID or cardID instead. A test should load two rows that share an abilityID but have different cardIDs and confirm both are present.